The view models that build lazy feeds with the Fenmerix feeds library tag each lazily created parametrized feed, collection feed and intent with a `FeedKind`. They do not agree on which kind to use. The search-theatres view model uses one set of kind names, and other view models use other names for the same thing. These names no longer match the kinds the library now distinguishes for feeds opened with an input parameter. Every view model should report the library's current kind for these feeds, intents and collection feeds, so the code compiles and diagnostics stay consistent.

In `SearchTheatresViewModel` there are three private static helpers: `GetFeed<TIn, TOut>`, `GetCollectionFeed<TIn, TOutItem>` and `GetIntent<TParam, TResult>`. Each wraps a factory in a `LazyFeedProperty` together with the caller name, file path, line number and a `FeedKind`. The resulting property goes into `LazyFeed`, `LazyCollectionFeed` or `LazyIntent`. The kinds passed today are `FeedKind.ParametrizedFeed`, `FeedKind.ParametrizedCollection` and `FeedKind.ParametrizedIntent`. All three helpers take an input type parameter, so what they build is a feed that is opened with an argument, not a plain source feed.

The trouble is that the kind values are inconsistent across view models. `TermsAndPrivacyPageViewModel` uses `ParametrizedCollectionFeed` for the same collection helper where this file says `ParametrizedCollection`. `TheatreListItemAccViewModel` uses `FeedMap` and `CollectionFeedMap` for its equivalent helpers. The library's `FeedKind` now names these cases `OpenedFeed`, `OpenedCollectionFeed` and `OpenedIntent`. The old spellings probably no longer exist there, or at least no longer mean what these helpers need. The TheatreListViewModel call site also shows the library's `IntentFromAsync` renaming a named argument from `filePath` to `fileName`, so this looks like a wider API update that these files have to follow.

My fix is to pass `FeedKind.OpenedFeed` in `GetFeed`, `FeedKind.OpenedCollectionFeed` in `GetCollectionFeed` and `FeedKind.OpenedIntent` in `GetIntent`. Everything else in those calls stays as it is: the wrapper types, the `LazyFeedProperty` arguments, the caller-info attributes and the `where TOutItem : class, Uno.Equality.IKeyEquatable<TOutItem>` constraint. I considered collapsing the variants into one generic kind, or keeping an alias for the old names. But the library is what distinguishes feed, collection and intent, and the kind is probably used for naming and diagnostics. Matching the library's three distinct values keeps that information and avoids a local mapping that could drift again.

I only touch the helpers that take an input parameter. The neighbouring overloads with the same `LazyFeed` return attribute, around these helpers, probably build parameterless feeds. Their kinds should be checked against the library rather than switched blindly. Switching them to an "opened" kind would misreport a source feed as one that needs an argument. I also keep the generic parameter names as they are (`TIn`, `TParam`), since only the kind value is wrong.

The same correction has to go into every view model with these helpers: `TermsAndPrivacyPageViewModel`, `TheatreListItemAccViewModel` and probably others I should search for by the old kind names. The `filePath:` to `fileName:` rename in the `IntentFromAsync` call in `TheatreListViewModel` belongs to the same update. After the edits, a project-wide search for `Parametrized`, `FeedMap` and `CollectionFeedMap` should come back empty, apart from any that the library itself still defines for other purposes.

For tests, the first bar is that the solution builds against the updated library. Beyond that, a test should create `SearchTheatresViewModel` and read back the `LazyFeedProperty` kind for one feed, one collection feed and one intent. It should assert they are `OpenedFeed`, `OpenedCollectionFeed` and `OpenedIntent`. A similar check on one other view model would catch a missed file. The name, file path and line number carried by the property should also be checked, so that switching the kind hasn't disturbed them.